StripExtension truncates file names that contain more than one dot. "my.photo.png" comes back as "my" instead of "my.photo", so resource names built from such files are wrong. Only the final extension should be removed, and the rest of the name should be kept intact.

StripExtension splits the name on '.' and returns element zero, which is everything before the first dot. For "photo.png" that is correct. For any name with an inner dot, it throws away the middle segments. The Utilities_backup class has the same split-and-take-first logic, so it needs the same fix, or the two will disagree. I will rejoin all the segments except the last with '.'. This keeps the existing Split call, and the code stays close to its current shape. When there is no dot, the array has length 1, so I fall back to element zero and the name comes back unchanged.

There are edge cases to note. A trailing dot such as "photo." yields "photo". A leading-dot name such as ".gitignore" now returns an empty string, where it returned one before too, so that is no regression. The existing test uses "photo.png", which never exercised the bug. I will change it to assert that "my.photo.png" becomes "my.photo", so the multi-dot behaviour is pinned down.